The debug reference counter's TryUse can briefly raise a counter that has already dropped to zero, so another thread can see a released value at a count of 1 and act as if it were live. A released counter should never be revived, not even for a moment.

Right now TryUse in ReferenceCounterDebug calls Interlocked.Increment unconditionally and accepts the result if it is above 1. If it is not, it decrements again to restore the count. So when the counter is at 0 (released), there is a window where it reads 1. Another thread calling TryUse in that window gets 2 and succeeds on a value that is already released. A release path that checks the count could also misbehave.

I'll switch to a compare-and-swap loop. I read the counter with Interlocked.Read and only try CompareExchange to referenceCounter + 1 while the observed value is above 0. On contention I retry with the prior value. Once it reads 0, I return false without ever writing. Debug output moves to the success path only. The rollback print goes away because no rollback happens. A test should show that concurrent TryUse calls against a counter at 0 never succeed and never push the count above 0, and that a live counter still counts up correctly under contention.